The FTP helper opens a FluentFTP client for each operation but never closes it. Connections stay open after uploads and the other remote calls. Each call should release its client when it finishes, whether it succeeds or fails, so connections do not pile up.

Right now `upload` gets a client from `createClient()` and only wraps the local `FileStream` in a `using`. Its doc comment even says the client is not disposed. The other operations in this class also end their try/catch without releasing the client: the two that log the exception with `Console.WriteLine`, and the one that rethrows and then returns `list`. Every call therefore leaves a connected `FtpClient` behind. In `upload` the client is created inside the `try`, so the simplest fix is to stack a `using` for the client on top of the existing stream `using`. That disposes it even when `OpenRead` or `Upload` throws. I'll update the summary comment to match.

For the other methods I'll add a `finally` that calls `client.Dispose()`. That only compiles if `client` is declared outside the `try`, and that still needs checking in each method. If `createClient()` itself throws, `client` could be unassigned or null when the `finally` runs, so that path needs a look too. In the list method the `finally` runs before the rethrow escapes and before `return list`, so the returned data is unaffected. A test should check that the client is disposed after a successful upload and also after a failed one, such as a missing local file.